The stage XML export tests a block's classify against a bare 0 alongside named Blocks values. The check should name the block kind it actually means, so the writer reads clearly and stays correct if the numbering of block kinds ever changes.

When writing stageBlocks to XML, the writer emits a stageBlock element for blocks classified as Blocks.stage, Blocks.stageFallDisable, Blocks.eatableStage or Blocks.eatableStageFallDisable, plus a literal 0. That zero is the only unnamed case in the condition. I take it to mean Blocks.feed, so I will replace the 0 with Blocks.feed. This matches the rest of the current cleanup, where bare numbers give way to named values: DifficultSelect, StageCategorySelect, Bgm and lineB in place of 0.7071f.

Behaviour stays the same only if Blocks.feed really equals 0. I still need to check the Blocks definition to confirm it. If it does not equal 0, I also need to check whether feed blocks belong in the stageBlock output at all. The other branches of this loop, such as the goal blocks, keep their logic. A useful test saves a stage that holds a feed block and checks that it comes out as a stageBlock with the same pos as before.